Several test files each carry their own copy of the code that presses the HUD's use button, holds it for a while and lets it go. One test class has a private helper that takes the game manager. Another has an almost identical helper that takes the player. A third writes the press and release out inline. The copies can drift apart, and a new test would have to copy them again. The tests should share a single way to hold the use button for a given time, with the same timing everywhere, including the long-tap case past a second.

In this test class a private static PressUse(GameManager, float) finds the use button through gameManager.LevelManager.Player.PlayerUiController.GameScreenView.ActionButtons.UseButton. It fires the UIEventListener onPress handler with true, runs the game for the given seconds, fires onPress with false, and then runs 0.2 seconds more. Another test class has the same body taking a PlayerViewController. A third test does the same steps inline with a 0.2 second hold. That makes three versions of one interaction, and their doc comments already describe it a little differently.

I plan to put one public static PressUse on TestGame, because every test already goes through it for Run. It will take a PlayerViewController rather than a GameManager. The player is the narrower dependency, and the other classes already hold a player while this one can reach it through gameManager.LevelManager.Player. A GameManager overload would only bring back two entry points for the same thing. The body stays the same as the current helpers, so each call's hold time and the trailing 0.2 second settle stay exactly as they are now. The long tap past a second for carrying objects, and the short 0.1 or 0.3 second presses for entering a car, the bed dialog and item pickup, all keep working. TestGame will need a using for the namespace that holds PlayerViewController.

In this file I delete the private helper and change each call site to TestGame.PressUse(gameManager.LevelManager.Player, …). That covers the carry-and-place sequence, getting in and out of the car, and driving with no gas. The other test class loses its copy in the same way, and the inline crate-opening press becomes a call with 0.2 seconds. The Stick and Attack helpers here stay local, since nothing else shares them yet.

This is a refactor, so no new test is needed. The existing tests must still pass unchanged. In particular, the carried object must still land where the player looks. The player must still end up in the car, and at its exit point after the second press. The bed must still be carried after a 1.2 second press and dropped after a 0.3 second one. If any of these shifts, the shared timing does not match one of the old copies.